When the wrestler leaves the attack state, an attack wait that is still pending keeps running and can fire later, after the attack has already been abandoned. The brain's current action can also stay stuck on whatever the attack set. Leaving the attack state should cancel any pending attack wait and put the wrestler back to neutral, so interrupted attacks stop leaking behaviour into later states.

At present the exit handler resets `attacking` and `attackBurst`, updates the animator, calls `StopSmash`, and tries to cancel the wait with `stateScript.CancelInvoke("AttackWait")`. The wait is never scheduled through Invoke, though. All three attack branches (the high attack, the uppercut, and the middle attack) start it with `stateScript.StartCoroutine(AttackWait(CurrentClipTime))`. CancelInvoke has no effect on a coroutine, so the wait runs to the end even after the state is left. Whatever it does when it finishes then lands in a state that no longer expects it. I am keeping a field holding the `Coroutine` handle, assigning it at each of the three start sites, and calling `stateScript.StopCoroutine` on it at exit. I use the handle rather than stopping by method name because that is the exact way to stop a coroutine that was started from an IEnumerator.

There are edge cases. The handle is null if no attack has fired yet, so I guard the stop call. A stale handle from a coroutine that already finished is probably harmless to stop. Since the wait may have been responsible for handing control back, the exit also sets `brainScript.currentAction = WrestlerAction.Neutral` directly. Whether `AttackWait` itself resets more than that still needs a look. A test should leave the state mid-wait and confirm that the wait's completion never runs and the current action is Neutral.